Joining two arcs that lie on the same circle (same center and same radius) does not merge them into one arc as it should. The merge branch instead fires for concentric arcs of different radii, which cannot sensibly become one arc. Same-circle arcs should merge into a single arc.

In JoinArcArc, the special merge branch checks that the centers are within m_dTolerance of each other. It then requires the radii to differ by more than m_dTolerance. So it runs only for concentric arcs of different radius, and then keeps the longer arc and gives it the shorter arc's span. Doing that for rings of different size makes no geometric sense. The case that actually needs this path is two arcs on the same circle: they have no single joint point to trim to, so merging is the right move. The fix is to flip the radius comparison so the branch needs radii within tolerance. I also reword the comment so it says "same circle" and not "concentric of different radius."

The rest of the branch, including the sweep wrapping into 0..2π, stays as is. Concentric arcs of different radii now fall through to the general join logic. That path still needs a look to confirm it handles them sensibly.

Tests should cover three cases. Two arcs with the same center and radius should merge into one arc. Concentric arcs of different radii should no longer take the merge path. Radii differing by slightly less than m_dTolerance should still count as the same circle.